The quick search on penalties calls ToString() on the employee, creator and modifier name fields (Name and Arabic_Name) before checking whether they contain the search term. Those fields are already text, so the calls only add noise and make the search predicate harder to read. I want them to match the term directly, with the same results as today. The numeric fields such as Amount, EmployeeCode and Serial should still be compared as text.

ApplyQuickSearch builds a WhereIf filter over Penalties whenever SrchQuickSearch is non-empty. A row matches if any of several fields contains the term. These fields include the employee's Name and Arabic_Name, the audit creator's and modifier's Name and Arabic_Name, and Amount, EmployeeCode and Serial. Every one of them is wrapped in ToString(), including the name properties. Those are probably plain strings already, so the conversion does nothing except clutter the expression. Depending on the EF provider it may also add a needless cast to the generated SQL.

The fix is to drop ToString() on the six name properties and call Contains on them directly. Amount, EmployeeCode and Serial keep their ToString(). Those are non-string values, and the conversion is what lets Contains do a text match on them. I also leave the null-forgiving operator on Amount as it is. I'm making the same cleanup in the promotion quick search so the repositories read alike. I should check that each name property really is declared as a string, because if one were not, removing ToString() would break compilation or change how it matches.

Behaviour should stay the same, so a test should pin it down. A term that appears only in an employee's Arabic_Name, or only in the modifier's Name, should still return that penalty. A numeric term matching part of Serial or Amount should also still match. An empty search term should leave the query unfiltered.